The temp path that RowInitialize hands back to the caller is always c:\temp\, even when the K_TEMP parameter holds a configured path. The configured K_TEMP path should be used when it is set. c:\temp\ should apply only when K_TEMP is empty.

Right now RowInitialize copies tableADM_ParametryLink0.K_TEMP.Pelny_plik into parent.v_Sciezka.Pelny_plik. The very next statement overwrites it with the literal c:\temp\. The existing comment even admits this. The K_TEMP read is dead, and any site with a different temp directory gets c:\temp\ anyway. I could simply drop the hardcoded assignment. That would leave the caller with an empty path whenever K_TEMP is unset, and c:\temp\ is still a reasonable fallback for that case, so I keep it but apply it only when K_TEMP holds no path.

For the emptiness check I use Strings.STrim then Strings.StrEquals against "", so a value made only of spaces also counts as unset. Values that contain real text pass through unchanged and untrimmed. Whether callers expect a trailing backslash on the configured path probably deserves a look. Tests should cover a set K_TEMP value, an empty one, and a blank-only one. The last two should both yield c:\temp\.